Databases saved by the XML class with a signature do not verify reliably. Off Windows the line endings differ from what the signature reader expects, and the password comment may not be part of the signed content. Saved files should verify the same on every platform.

Today the save path builds the XmlTextWriter straight on MyStream with the chosen encoding. It then writes the dataset and, when a password is set, the "CP[...]" comment. After that it rewinds MyStream and reads it into Buffer for the signature. There are two problems here. The signature comment is read back as the last 20 bytes, a vbCrLf followed by the comment. With indented output, the writer probably emits the platform's newline, so on non-Windows systems that tail is misaligned. Also, nothing flushes the writer before the read. Buffered output, including the password comment, can be missing from Buffer, so the signature would not cover it.

I wrap MyStream in a StreamWriter with the same encoding and NewLine set to vbCrLf, and I flush before rewinding. I prefer this to changing the reader's offset, because the file layout stays the same on every platform. I still need to check whether the preamble and BOM come out as before. A test should save on a non-Windows runtime, with and without a password. It should assert CRLF line endings and that the saved file verifies.